DynamicList no longer matches the shared clip-list base, the scrollbar, or the list items. The other list subclasses are moving to a single set of member names for widget size, item size, item position, the scrollbar thumb and its press state, and the scrollbar's total length. DynamicList still uses the old names, so it will not build. Its scroll-length calculation also compares two clip and view sizes instead of the visible area and the laid-out item extent. DynamicList should use the unified members and work out its scroll limits from what is actually shown and what can scroll.

DynamicList reads several members it does not own, and they are being renamed or consolidated across the list family. The sibling lists make the same move. CardInfo's list and BuddyInfoSkillList drop item_span and aMax for size. ChallengeResultList drops itemSize for size. Their counts move to m_item_count, m_item_count_x and item_count_y. Their length checks drop m_windows/m_disp and m_aabb_size/m_box_col_size for m_size against m_item_range. DynamicList is the base they all derive from, so it has to settle on the same vocabulary or nothing compiles.

In the scroll-input path, DynamicList currently checks `m_scrollbar.btn_press` and its `m_is_press` field. While the scrollbar's button is held, the scrollbar drives the list, and the list must skip its own drag, snap and target update. I keep that early return exactly as it is. The only change is that it asks the scrollbar's thumb, through `IsPress`, whether it is held. The null check moves to the thumb in the same way. When items are placed, the computed local position plus or minus `list_pos` for reversed lists now goes to `item.pos` instead of `item.position`. This covers both the reused-item loop and the not-found-index loop, and `index` and `notifyScroll` stay the same.

The real change in behaviour is in how the scroll length is computed. Today the branch compares `m_clip_size` against `m_view_size` and takes their difference. Those two numbers don't say how much content exists. The sibling lists compute the scrollable distance from the laid-out extent of the items. So I compare `m_size`, the visible area, with `m_item_range`, the extent of the drawn items. When the items are at least as large as the view, the length is `m_item_range - m_size`; otherwise the existing else branch applies. This mirrors what the subclasses now do, so a subclass that overrides calcLength and one that doesn't give the same answer for the same layout. I keep the separate per-axis code rather than collapsing it into a helper. The y axis has its own sign handling for padding, so a shared helper would hide that.

Everything that used `m_clip_size` as "the visible area" moves to `m_size` as well. That covers the scrollbar's range, which stays at least one page because it takes the larger of item range and view size. It covers the page size. It also covers the visible-slot counts in the show-count calculation: size divided by the item step, rounded up when there is a remainder. The scrollbar's visibility now reads `whole` instead of `scroll_length`. I still need to confirm in the scrollbar that `whole > 0` means the same thing as the old `scroll_length > 0`. If `whole` is the full range rather than range minus page, the bar would show even for lists that cannot scroll.

Edge cases I care about start with content exactly equal to the view. It passes the `<=` test and yields a length of zero, which is correct. Next is a list with a zero item step: the show-count code already guards with `m_im_w != 0` and `m_im_h != 0`, and that doesn't change. Reversed lists only flip the sign of `list_pos` at placement, so the rename to `pos` shouldn't affect them. Any other subclass or prefab still referring to `position`, `item_span`, `btn_press` or `scroll_length` needs a pass, probably in the files not yet updated.

A test should pin down the following. A list whose items are shorter than the view gets no scroll length, and its scrollbar range equals one page. A longer list gets a length equal to item range minus size on each axis. The show counts match ceil(size / step) and then grow by one while scrolling. Holding the scrollbar thumb suppresses the list's own drag handling. Items in normal and reversed lists land at the expected `pos`.